The controllers of the warehouse stock form plugin carry redundant code: needless conversions, null-forgiving operators, explicit comparisons against true and throwaway temporaries. This noise makes them harder to read and review. The code should be tidied with no change in how the form or grid behaves.

In the form controller, `BuscarTrad` wraps `_trad[trad]` in `Convert.ToString(...)!`. The indexer probably already yields a string or something implicitly convertible to one, so the conversion and the `!` add nothing. The local `model` starts as `null!` although it is assigned straight away in the Modificar branch. After saving, `dbResult.Succeeded == true` is tested; dropping `== true` only compiles as a plain condition if `Succeeded` is a bool rather than a `bool?`. The same pattern appears in the grid controller, which also has a temporary `tmp` copied into `data` and a `dsKeys` local used only by the loop. I will simplify each of these in place.

One edge case needs checking first: whether `_trad` can ever return null for a missing key. If `Convert.ToString` was turning null into an empty string, `BuscarTrad` would now return null instead. I also need to confirm that `model` is assigned on every `formAction` path before use, since dropping `!` may bring back a nullable warning. A test should confirm that a known key and an unknown key both translate as before, and that a successful save still updates the UI flags.